When starting the diet menu, a network failure during the menu-generation request (server unreachable, connection dropped) escapes the handler instead of being reported. A failed request should behave like a failed status: log the error, show the preparation-error alert, then navigate back as before.

Right now the handler sets the bearer token and posts to recipes/generate with the start date formatted as yyyyMMdd. It only handles the case where a response comes back: a non-success status shows the StartDietMenuPreparation alert with the StartDietMenuPreparationError message, and the page still navigates back afterwards. If PostAsync itself throws, for example an HttpRequestException when the host can't be reached, nothing catches it at this point. The user gets no message and the error is probably lost or crashes the async flow.

I'll wrap the post and the status check in a try. The catch calls Crashes.TrackError, the same logging the other view models use, and then shows the same alert. I'm not adding a separate message because to the user both failures mean the same thing. The existing comment about the yyyyMMdd path and the navigate-back behaviour needs to say it now covers a failed request too. A UI test can point the menu URL at an unused address, tap the start button, wait for StartDietMenuPreparationError, dismiss it, and check the page shows the date again.